The RTF-to-HTML conversion code that handles escaped characters uses misleading variable names. The decimal `\u` escape value is stored in a variable called `hex`, and the real hex `\'xx` value goes into one called `hat`. Rename them so each name matches the value it holds. Behaviour should not change.

In the keyword loop, a match on `\u-?\d+ ?\?` converts the "dec" regex group with Convert.ToInt32 in base 10. It stores the result in `hex`, wraps negatives by adding 65536, and appends EncodeChar of the char. The `\'([0-9a-f]{2})` branch parses the "hex" group in base 16 into a variable named `hat`. So the name `hex` is attached to a decimal value, and the actual hex value has a name that is unclear. That is confusing for anyone reading or extending the code.

I plan a pure rename, not a restructure. I'll declare `dec` and `hex` next to each other and drop `hat`. The `\u` branch uses `dec` and the `\'` branch uses `hex`, matching the regex group names they read. The logic stays identical, including the negative-value wraparound. I still need to check whether `hex` or `hat` is used anywhere else in the method, so no stale use of the old meaning is left behind. A test would confirm that `\u-10?`, `\u233?` and `\'e9` convert to the same characters as before.